The KSeF send operation in the eArchive infrastructure no longer matches the invoice-state and sending-history enumerations it depends on. It still refers to the older Polish-named members for the failed, sent, "sending" and "document" values, so this code does not line up with the current definitions. The operation should build against the current enumerations and keep recording the same events: a failed send, a successful send, and an exception during sending. Each should carry the matching invoice status and history entry, so that users and support see consistent status and history for every submitted document.

Today the operation records outcomes in three places. When the single-invoice response reports a failure, it calls SetInvoiceStatus against the requested id with KSeFInvoiceState.WysylanyBlad and writes an error history entry with KSeFSendingHistoryType.Wyslanie and KSeFSendingHistoryKind.Dokument. When the response succeeds, it stores the response's DocumentId and InvoiceKsefId with KSeFInvoiceState.Wyslany and writes an Info history entry with the same type and kind. In the exception handler it writes only an error history entry, again with Wyslanie and Dokument, under sendKsefoperationArgs.id. All of these member names belong to the older shape of the enums.

The need comes from the enumerations themselves. They probably now use English member names: the invoice state has ERROR_SENDING_TO_KSEF_MODULE and NOT_SENT_TO_KSEF, the history type has KsefDocument, and the history kind has Sent. The roles have also moved. The "document" notion is now a history type and "sent" is a kind, whereas before Wyslanie was the type and Dokument the kind. So I can't rename the values in place. In each InsertIntoSendingHistory call I have to put KsefDocument in the type slot and Sent in the kind slot. I'd rather update the call sites than add aliases back into the enums, because aliases would keep two vocabularies alive and let stored values drift apart.

For the invoice states, the failure path maps cleanly to ERROR_SENDING_TO_KSEF_MODULE. For the success path I'm using NOT_SENT_TO_KSEF. That name reads oddly for a branch that has just received a KSeF id, so I still need to check what that member means in the enum and how the status screens read it before I treat the mapping as final. The other arguments stay the same: the ids, the null placeholders, the severities, the messages and the DateTime.Now timestamps. The id choice also stays the same: the requested id on failure and in the exception handler, and the response DocumentId on success, as the comments explain.

The edge cases are unchanged in behaviour. A failed response still gets its status recorded even though the response may lack a usable document id. FileHub attachment or email errors after success still do not undo the status just set. The exception path still writes no status, only history. Any other code that writes or filters on these enum values, such as queries, grids or filters, probably needs the same update, and I'll search the solution for the old member names.

A test should fake the invoice status and sending history services and drive three cases: a failing response, a succeeding response, and a thrown exception. It should assert the exact state passed to SetInvoiceStatus and the id it was set against. It should also check the type, kind and severity passed to InsertIntoSendingHistory, with the type and kind in their correct positions.